Two test classes each keep their own private helper for pressing Remove Now and answering the dialogs that follow. The rule tests' version always clicks the first tab's button but takes any number of answers. The Remove Now tests' version takes a tab but always answers exactly "OK" and then a report answer. Neither covers every case, and the two are drifting apart. I want one shared way, on the page harness, to press Remove Now on any tab and answer any sequence of dialogs, with the check that every queued answer was used. Both classes should use it and keep their current behaviour.

Right now the rule tests use a private RemoveEmails helper. It queues every button text passed through its ParamArray with harness.Answer, clicks "cmdDelete1", and asserts that harness.UnusedAnswers is 0. The Remove Now tests use a private RemoveNow helper instead. It queues "OK", then a seeReport value that defaults to "No", clicks "cmdDelete" & (tab + 1), and makes the same UnusedAnswers check. Both helpers do the same job, and each is limited in a different way.

This matters because some rule tests need one answer, some two, some three, while the Remove Now tests need tabs 0, 1, 7 and others passed through theories. With the rule helper you cannot reach any tab other than the first. With the Remove Now helper you cannot answer a third dialog or stop after the first one. One of the trial tests presses Remove Now with only "OK" queued, and the apply and move-folder failure paths need "OK", "OK". Copying either helper into the other class would only make the duplication worse.

The helper belongs on PageHarness, next to Answer, Click and ChooseFolders, which are already the verbs the tests use. It will take the tab index and then a ParamArray of button texts. It queues each one in order, clicks "cmdDelete" & (tab + 1), and asserts no answers are left over. I will not keep a seeReport parameter with a default of "No". A default would hide how many dialogs a run produces, and the rule tests depend on saying that exactly. Because PageHarness is not a test class, I will write the assertion as Xunit.Assert.Equal in full. I still need to check that the harness project can reference xunit, which it probably already does if other harness members assert.

At the call sites, every RemoveEmails(harness, …) call becomes a call on the harness with tab 0 and the same answers, in the same order. RemoveNow(harness, tab) becomes a call with that tab and "OK", "No". The call that passed seeReport:="Yes" becomes "OK", "Yes". After that both private helpers go away. The Summary helper in the Remove Now tests stays. SetAdvanced in the rule tests stays too, since neither overlaps with this.

Some edge cases need care. Answer order must be kept, because the queue is consumed dialog by dialog, and a reversed pair like "No" before "OK" would press the wrong button. The UnusedAnswers check must run after the click, so it can catch a run that showed fewer dialogs than expected. This matters in the trial-limit and unapplied-changes tests, where the run stops early. An empty answer list should still work: it just clicks and then asserts nothing is left over. The tab-to-button mapping keeps the +1 offset, so tab 7 still means "cmdDelete8", as before.

The existing tests are what prove this change is right. Every assertion about harness.Dialogs, the lblFolderName summaries and harness.Remaining should pass unchanged. The tab-1 contacts move and the tab-7 across-folders case confirm that tabs other than the first are routed correctly, and the single-answer trial case confirms that a short answer list is consumed completely. If any of these starts failing on UnusedAnswers, the answers at that call site were translated wrongly.